When a GTVisible value holds an expression instead of a plain true or false, the object ignores it and falls back to Visible. Objects built in code also behave differently from objects loaded from XML, because only loaded objects derive their GTVisible state. GTVisible should override Visible whenever it has text, and construction should match loading.

Today the constructor writes pGTVisible straight into gtVisible_Base, bypassing the GTVisible_Base setter, so gtVisible_Value is never derived for objects made in code. XmlSerializer goes through the setter, so loaded objects do derive it. Then the visibility getter checks gtVisible_Value != "" in both the super-user branch and the normal branch. According to the existing comment, gtVisible_Value is only set when the text is a boolean literal, so an expression in GTVisible is silently ignored. Both checks are wrong for the intended rule. I'll make the getter test gtVisible_Base != "" in both branches, so any non-empty GTVisible wins and its raw text is returned. I'll also have the constructor assign through GTVisible_Base, the same way Visible_Base is assigned, so GTVisible_Value is derived consistently.

Going through the setter probably has side effects beyond deriving the value. Those need a look to confirm they are fine during construction. gtVisible_Debug still has no effect on either branch, so both branches still give the same result. I'll update the comments to say so. A test should pin several cases: a literal overrides Visible; an expression overrides Visible and comes back verbatim; an empty GTVisible falls back to Visible. It should also check that a constructed object and an XML-loaded object give the same GTVisible_Value.